The void service wrappers, such as Update and Remove on the account segmentations service, assign the result of InvokeDiService to a local that nothing ever reads. This raises unused-variable warnings across the generated service classes and suggests a return value matters when it doesn't. Make these calls plainly fire-and-forget.

Right now Update and Remove in this class call InvokeDiService<Object> with the service name "AccountSegmentationsService", the method name, the command number (202 or 203) and the argument array, and they store the result in a local named result. The methods return void and never read that local. The existing comment already says the result only fixes the generic type and is discarded. The generic argument still has to be spelled out, but the assignment adds nothing. I'm dropping the assignment and keeping the call as a bare expression statement. Service name, method name, command number and argument array stay exactly as they are, so runtime behaviour does not change.

The same pattern shows up in many sibling services: items, incoming payments, and the asset groups, classes, depreciation groups and document services. Some of them name the local ret and have a trailing return, and each needs the same edit. I won't change InvokeDiService itself. No new test is needed beyond making sure the build succeeds and these warnings go away.